The PowerShell module calls a text-writing helper by an old name in two places: the elevation batch file and the log-on-as-service script. The shared file helpers it builds against now expose this helper under a different name. The module needs to compile against them again and keep writing both files as before.

At present, modPowerShell writes two temporary files through WriteTextToFile. The first is a SetRight.bat beside the program, which sets the execution policy and is then run with Shell. The second is a randomly named _AllowLAS.ps1 in the temp folder, which grants the account the right to log on as a service. In both places the code runs the file only when the write returns True. The module is probably now compiled alongside file-helper code where that routine is called TextToFile. So I rename both calls to TextToFile and leave the argument order (text first, then path) and the boolean check unchanged.

I prefer this to adding a WriteTextToFile wrapper, because a wrapper would keep two names for one job. I still need to confirm that TextToFile has the same signature and also returns True only on success. Otherwise the batch file or script could run when the write failed. I should also search for any other callers of the old name. A test should install a service under a named account and confirm that both files are written and executed.